In the tournament settings editor, the re-entry option is checked whenever a setting is not single-entry. It does not reflect whether the setting actually allows re-entry. Re-entry and multi-entry should be kept and shown separately, so that editing a tournament preserves what was chosen and saves it back correctly.

Right now the re-entry view model derives its checkbox state from !tournamentSetting.SingleEntry. Saving only clears SingleEntry, and Reset only calls SetSingleEntry. The multi-entry panel does exactly the same thing. As a result the two options are indistinguishable: any non-single-entry setting shows both as checked, and nothing the user picks between them survives a save. The base setting is gaining its own ReEntry and MultiEntry flags, mapped from and to the transport. So this panel should read ReEntry directly in CalcCheckOption. SaveInternal should set ReEntry to true, and Reset should set it to false.

I'll keep clearing SingleEntry on save and calling SetSingleEntry on reset, so the existing single-entry behaviour stays intact. The multi-entry panel gets the mirror change on MultiEntry. One edge case is a setting loaded with SingleEntry false but neither flag set: it will now show both unchecked. A test should load settings with only ReEntry, or only MultiEntry, set and check that just that option is checked. It should also check that save and reset write ReEntry but not MultiEntry.